The game server configuration is cached in a static the first time it is read. A later session in the same process keeps that first object and so ignores the configuration present at that point. It should be read fresh on each access, so that each session talks to the servers its own resources name.

Today the `server` getter loads `Configuration/GameServer` from Resources once and stores it in `_server`. If nothing is found, it stores a `ScriptableObject.CreateInstance` default instead. The reset method near the end of the class sets `_server` to null. The test harness can now start a full game session, each with its own Resources folder holding the GameServer configuration it is given. A static cache like this lives as long as the process. If any path that should clear the cache is missed, a later session silently reuses whatever the first session loaded, or its empty default. That is probably why one test's API servers would leak into the next.

I'll drop the field and have the getter call `Resources.Load` each time, falling back to a fresh default instance when the load returns null. The null assignment in the reset method then goes too. Keeping the cache and relying on the reset is an option, but it depends on every session start calling that reset. Loading each time depends on nothing. The cost is one extra default instance per call when no asset exists, which seems acceptable for a config read.

A test should start a session with one set of API servers, then start another with different ones, and check that the second set is used.